Test setup for coupons is duplicated. The list tests keep a private helper that inserts a shopCoupon row and returns its id. The shop tests write the same INSERT … SELECT LAST_INSERT_ID() SQL inline several times, and those inline copies skip CountInt and buyInt. There should be one shared way for any test to create a coupon, so every test builds coupons the same way and a schema change only needs fixing in one place.

ListTests has a private static Coupon(name, type, faceValue). It inserts into shopCoupon with CountInt 10, buyInt 30 and EndTime 2030-01-01, then converts the LAST_INSERT_ID() scalar to an int. ShopTests repeats the same pattern inline in its reach/cash/rate setups but only sets CouponName, CouponType, FaceValue and EndTime. I'll move the helper onto the Site class as a public static Coupon, using Site's own Scalar, next to NewMember where shared fixtures already live. Both test classes will then call Site.Coupon. I'm keeping faceValue as a string so callers can pass "0.85" or "0.8" and the text goes into the SQL as written, with no culture-dependent number formatting.

The one change in behaviour: the ShopTests coupons will now also get CountInt 10 and buyInt 30 where they used to take the column defaults. The checkout code probably doesn't read those columns when applying a coupon code, but I still need to check that, and I should rerun the ShopTests coupon and discount tests to make sure the totals they assert don't move. The name goes into the SQL unescaped. That matches the current helper, and callers pass fixed Chinese names, with the generated member name appended only in ListTests. No new test is needed. The existing list and shop tests already cover the helper, and they should pass unchanged.